The helper that builds the title and message for a service-exception dialog returns an unnamed pair of two strings. Callers must use Item1 and Item2 and remember which is which, which makes mix-ups easy. The two values should be clearly identifiable by name at every call site.

BuildServiceExceptionDialogTitleAndMessage currently returns (string, string). Inside the method, local variables title and message are built, starting from Strings.DialogService_Info_ErrorMessage and string.Empty. Their meaning is lost once the tuple leaves the method. Callers probably either deconstruct it positionally or read Item1 and Item2. Nothing enforces that the first element is the title, so swapping them would compile silently. I could introduce a small record or struct instead. But naming the tuple elements title and message carries the intent without a new type. It keeps the method signature and its callers' deconstruction syntax compatible.

Tuple element names are compile-time only, so existing positional deconstruction keeps working. Call sites that use Item1 and Item2 still compile, but I want to update them to .title and .message for readability. I still need to look at which callers do that. The return statements inside the method need no change, because an unnamed (title, message) tuple converts to the named one. A test should check that the title and message fields hold the expected strings for a given ServiceErrorKind, so a swap would fail.